When a report has a "Time zone" value with no data, and there is no luminaire information in the styler context, styling the report should mark that value as "Invalid" instead of failing. Later features, such as the OEM id, should still keep their values. This stops reports from breaking when the data is partial.

The change only adds a test, so the fix itself probably lives in ReportStyler or is already in place and needs guarding. The case is a ReportValue for "Time zone" under the "ast" feature whose raw value is null, styled with a StylerContext built from an empty collection, so there are no luminaires to look up. I suspect StyleFeature for "ast" either dereferences the null value or depends on luminaire data from the context, and that either could throw or leave the value unset. I still need to read the styler to confirm which.

The test should pin down two things. First, the time-zone value comes out as "Invalid". Second, the same context can then style an "inf" feature, and an OEM id of "1234" is left as "1234", which shows that the empty context does not corrupt other features. I am reusing one context across both calls on purpose, so any state that leaks from the first call would show up in the second.